The spectrum-averaging code in the generic MS spectra namespace no longer builds. The shared tolerance, enum and peak types it relies on were renamed or reshaped, and sibling classes such as the filter parsing, sorting and validation code have already moved over. This file still refers to the old namespaces, enum members, precursor fields, helpers and progress reporting. It needs to compile against the current library and behave exactly as before. That means the same metadata merging, the same precursor envelope, the same peak matching and normalisation, and the same progress messages.

Today the merge step walks the input spectra. It copies ion activations, polarity, analyzer, postprocessing and the precursor from the first spectrum. For every later spectrum it marks a property as mixed when the value so far is specified and differs from the new one. It also tracks the smallest lower bound, the largest upper bound and a running sum of precursor positions, and it widens the mass range. At the end it rebuilds the precursor from the min, the max and the averaged position. The peak-averaging part sorts each spectrum by priority, builds merge windows, and accumulates mass and abundance sums for matching peaks. It then normalises the result and drops any peak whose abundance is not positive. All of this is written against names that no longer exist.

The cause is a library-wide rename. The neighbouring files show it clearly. Precursor info now uses XMin, XPos and XMax where the old code had Error/Delta, Position/Z and Max/Value. "Not specified" is now Unknown for Polarity, Analyzer and Postprocessing. Sort modes are now MZSorted and AbundDecreaseSorted, and tolerance comparison is MSTolerance.CompareMM. The old CommonInfo.V2, Helpers and MSTolerance usings go away. I follow the same mapping here so the semantics carry over field for field. minError takes XMin, maxValue takes XMax, and positionSum accumulates XPos. The final precursor is then still an envelope from the lowest lower bound to the highest upper bound, centred on the mean position.

I don't write local shims or keep static helpers that mirror the old calls. I move to what the types now offer, which is what the sibling files already do. The peak now has Copy, Sum and Normalise methods, so the SpectrumData static helpers become calls on averagePeak. The drop test reads Abund, since NormAbund is gone. Candidate matching goes through MSTolerance.CompareMM using candidate.Mass, accuracyFactorm times candidate.Accuracy, the center and the halfWidth. The mixed mass range comes from MassRange.Union. mathf.GetMax and GetMin become Math.Max and Math.Min, which are plain replacements.

A few mappings need care. Polarity has no MIXED member any more. I express disagreement as Positive | Negative, so Polarity is probably a flags enum now. Analyzer, Postprocessing and MSSpectrumKind still keep a MIXED member. For spectrum kind the "unspecified" value is None, not Unknown. The sort mode that gives the priority order the indexer expects is AbundDecreaseSorted. That matches the comment saying it must be set before PreparePeaks reads the peaks. Ion activations are combined with Union in both branches. I still need to check whether Union changes the collection in place or returns a new one. If it returns a new one, its result has to be assigned back to result.IonActivations.

Progress reporting now takes a ProgressValue carrying the message, the position and the max. The text stays msg + pos + "/" + maxPos, and the report still fires when pos is a multiple of step or equals maxPos. The progress parameter's declared type, and every caller that passes a reporter, probably need a look so they agree with this.

Tests should pin down the merged metadata. Equal polarities should stay unchanged, and differing ones should give Positive | Negative. An Unknown first value should stay Unknown. Ion activations from several spectra should all end up in the result. For the precursor, averaging two spectra should give min XMin, max XMax and mean XPos, and an invalid precursor should drop out the way it does now. On the peak side, a window built from Left 99.9 and Right 100.3 should centre on 100.1 and pick up matching candidates. Peaks whose averaged abundance is not positive should be removed, and the quantile threshold should still hold.